The workflow node type enum members are being renamed so the Begin and End members carry the BeginNode and EndNode names. The flow business code that resolves who handled a begin or end node must follow the new names. Otherwise the build breaks, or begin and end nodes stop getting their employee and date.

This method branches on nodeType to pick a SQL string. For the begin node it reads the instance creator's employee name and ModifyDate from WF_Instance joined to CRM_Employee. For the end node it uses the history rows for the step. Any other type raises an exception, which the general catch logs and rethrows as a ProgramException. The comparisons still use WorkFlowNodeType.Begin and WorkFlowNodeType.End. Since the enum members are becoming BeginNode and EndNode, these references will no longer compile.

The fix is just to point the two comparisons at the new member names and leave the SQL and the fall-through exception alone. I could keep aliases on the enum instead, but that leaves two names per value, so it is cleaner to update the callers. Other files that reference the old members probably need the same change, and I should search the project for them. If the numeric values stay the same, stored node types keep working, though I still need to check the enum definition for that. A test should confirm that BeginNode still returns the creator's name, EndNode takes the history path, and other types still end in a ProgramException.